The test classes each keep their own private or public copies of the same two helpers: one selects IFC elements by instance number through the viewer, and one closes the main window without the save prompt. These copies drift and repeat code. I want one shared definition that every test class uses, so the behaviour lives in a single place and new test classes can use it directly.

Right now ComputoTests has private Seleziona and Chiudi methods. CertificazioneTests has public methods with the same bodies. Seleziona filters the model's Elementi by instance, then calls OnSelect on the viewer with the first item and the full list. Chiudi clears lDaSalvare and closes the form. A third test class imports CertificazioneTests statically, probably so it can reach those public copies. Ambiente already holds the reflection helpers (Campo, Chiama) and the form factory, so it is the natural home for both methods. Putting them there also removes the odd habit of borrowing helpers from another test class.

I will move both methods into Ambiente as public statics, with the same bodies, and add System.Collections.Generic there for List. Then I will delete the copies from both test classes and give each of the three files a using static for Ambiente, so existing calls still resolve unqualified. The third file still imports CertificazioneTests statically as well. I need to check that no call becomes ambiguous once the CertificazioneTests copies are gone. Behaviour does not change, so the existing tests that select elements and close forms are what should keep passing.